Keyword analysis rows in the filter-word screens sometimes break or show wrong values. When the scraped item or search count is not a plain integer, for example "15,000" or a count with text around it, the ratio column fails instead of being filled. When a keyword has no samples, its average comes out as not-a-number rather than a usable value. And when the preferred category has to be looked up online, the result is fetched but never written into the grid. These columns should fill in reliably, the same way in every screen that shows them.

Right now the ratio columns are computed as `int.Parse(sscs)`, or `int.Parse(shuliang)`, divided by the double in cell 3 and rounded to four places. That only works when the scraped count is a bare integer string. A thousands separator, a decimal, or any surrounding text makes `int.Parse` throw, and the row update dies inside the loop. The same expression appears in two places for `dgv_HjGjc` and once for `dgv_hjc`, so all three have to change together.

I will strip commas and take the first number found with the pattern `\d+(\.\d+)?`, then feed it through `ConvertHelper.GetDouble`, which the surrounding code already uses for cell 3. I prefer this to `double.TryParse` on the raw string because the text may carry units or labels, and GetDouble keeps the conversion style consistent. The existing "穷大" checks on the result stay as they are and still catch division by a zero cell 3. The limits need stating plainly. If nothing matches, the value passed to GetDouble is empty, and I need to confirm GetDouble returns 0 for that. Exponent text such as "1.5E+5" would read as 1.5, and a minus sign is dropped. I accept that because the counts are non-negative.

`Average` sums the list and divides by its count. For an empty list that is 0/0, which gives NaN, and NaN then flows into the displayed values. I will return 0.0 when the count is zero. The sibling helpers `GetAverage` and `AverageOf` in the other screens have the same flaw, and one of them carries the same int.Parse ratio. I am fixing them in the same way, including the comments that currently promise NaN.

In the category loop, the branch that navigates to the insight page assigns `item.YXLM` from `GetPreferredCategory`. But the `SetCategoryCell` invoke sits in an `else`, so a freshly fetched category never reaches the grid. I will replace the `else` with a check that `item.YXLM` is non-empty. Then the cell is set whether the value was already known or was just fetched, and an empty result still leaves the cell alone. The opening condition probably tests `YXLM` for emptiness, and I should confirm `GetPreferredCategory` never returns null, since `Equals` would throw on it.

Tests should cover these cases. A count of "15,000" against 500 gives 30. A count with trailing text still yields its number. An empty list averages to 0. A zero cell 3 still ends up as "无效参数". A category fetched online appears in the grid cell.